Several game scripts carry misspelled or meaningless names, such as the level-advance field in the finish-line script, throwaway local names in the box detection script, and a misspelled Start method in the persist script. These make the code hard to read and maintain. Rename them so each says what it holds, without changing gameplay behaviour.

In finishLineScript the private field nnextLevel holds the fourth child of mainPanel. Update fetches it with GetChild(3) every frame, and the finish handler turns it on only when it is non-null, because it stays null until the first Update has run. The doubled "n" is a typo, so I'm renaming the field to nextLevel everywhere it appears: the declaration, the assignment in Update, the null guard and the SetActive call, plus the comment that names it. The field is private, so nothing outside this class should refer to it. I'm keeping the per-frame lookup and the null check exactly as they are, so behaviour doesn't change.

This is part of a wider naming cleanup. In boxDetectionScript, x becomes secondsLeft, carBrd becomes truckBody, and t1/t2 become startPart and title. In persist, bxdetectscrpt becomes boxDetection and the Rigidbody local becomes oldBody. The persist rename from Strart to Start is the one change that affects behaviour: Unity will now call that method, but its body is empty, so it should be harmless. There are no tests to rely on, so a quick play-through should confirm that the next-level button still appears at the finish.